The setup routine for the readings grid gvOdczyty turns off automatic column generation itself, although the form's designer setup already configures that grid. The grid's configuration should live in one place, and the grid must still show only its hand-built columns.

PrzygotujDataSet builds odczytyTab with a text column for each grid column 0–54, named after its translated header, plus the bool columns Ukryty and Zaznaczony. It adds the matching grid columns to gvOdczyty, sets gvOdczyty.AutoGenerateColumns to false, and then calls PodlaczDane. The AutoGenerateColumns switch is a fixed property of the grid, not something that depends on the data being built here. Keeping it in this method duplicates grid setup that belongs with the rest of the form's control configuration. I want to drop the assignment and record in the summary that the designer code turns it off.

The risk is in the ordering. This method sets the flag just before PodlaczDane binds the data. If the designer does not set it, the grid probably generates its own columns from odczytyTab on binding and duplicates the hand-made ones. So I still need to check that the designer code sets AutoGenerateColumns to false before PrzygotujDataSet runs. A test should bind the grid and confirm that no auto-generated columns appear beside the manually added ones.